One test case in the AIFF tag scanning tests is mislabelled. Its comment and names say it covers a basc chunk with a zero beat count, but the data it builds has a non-zero beat count and a zero time signature numerator. The test should describe the case it exercises, so readers are not misled about which situation is covered.

The case builds a basc chunk from Be(1, 8, 0, 0, 0, 4, 0) and calls it "nobeats". Reading those fields, the first is probably the version and the second the beat count, which is 8 and not zero. The zero that matters is the numerator, with 4 as the denominator. That fits the expectations: a TEMPO of 120, which probably comes from 8 beats over the 88202 frames of the comm chunk at 22050.5 Hz, a TIME_SIGNATURE of "0/4", and no BARS tag. So the assertions are right and only the labelling is wrong. With a real zero beat count, TEMPO=120 could not appear at all, so the current comment contradicts its own assertion.

I keep the bytes and assertions as they are, because they already cover a case worth having: a zero numerator still gives a tempo but must give no bars. I rewrite the comment to say the numerator is zero, and rename the local to noNumerator and the written file to "nonumerator.aif". A zero beat count is a separate edge case. It probably deserves its own test, but that is outside this relabelling. No production code changes.